In the test scenes, werewolf enemies have no head. Soldiers carry a small head collider tagged "CharacterHead" above the body, but wolves built for tests do not, so anything that looks for or hits a character's head finds nothing on an enemy. Test wolves should get the same head the soldiers have, at the same height, size and tag. Scenes then model enemies the way they model players, and tests that touch enemy heads run against a real target.

The scene builder makes a soldier and gives it a child named "Head". The head sits at local height 1.1, is tagged "CharacterHead" and has a sphere collider of radius 0.25. That code sits inline in Soldier. Wolf tags its object "enemy", sets up its stand/run/shoot/die clips with the Scratch event on shoot, and adds an AudioSource and an EnemyController, but it makes no head at all. So whatever code looks for or hits the "CharacterHead" tag finds nothing on an enemy in these scenes.

I want both characters to build the head the same way, so I'm moving those three lines into a small helper that takes the body GameObject, and calling it from both Soldier and Wolf. Copying the lines into Wolf would also work, but then the height, radius and tag could drift apart between the two. A shared helper keeps them in step. In Wolf I'll add the head right after setting the tag and before the clips and components, so it is already a child when EnemyController is added, in case that controller probably looks for its children when it starts up. I'll also update the comment above Wolf to say it has a head. The soldier's behaviour stays the same. Its head ends up in the same place with the same values, just created through the helper.

Tests should check that a wolf now has a "Head" child tagged "CharacterHead" with a 0.25 collider. They should also check that soldiers still do. Any test that counts colliders or children on enemies may need another look.